Creating an entity or an ID attribute from a consumed service's schema is hard-wired to the schema types themselves. Entity creation should go through a pluggable, container-resolved creator, so different service kinds can supply their own creation logic and the logic can be replaced in tests.

Right now the view looks up the schema entity whose Name matches entitySourceInfo.EntityName. It then calls CreateEntity(domainModel, consumedService) on that entity through a null-conditional. So the schema entity decides how the domain entity gets built, and nothing can step in between. I want that choice to go through IExternalEntityCreatorFactory, resolved from DIContainer.ServiceLocator. Creating that factory with consumedService gives a creator, and calling CreateEntity(schemaEntity, domainModel) on it builds the entity. I keep the lookup and the creation as separate steps so that a missing schema entity still leaves entity null and returns Result.Success(), the same as before.

The ID-attribute helper elsewhere makes the same switch. There, Create is called with the entity rather than the service, and the result is null-guarded. Here I don't null-guard Create's result, so I should confirm the factory always returns a creator for a consumed service. If it can return null, I need a guard here too. A test should check two things: that an unknown entity name still succeeds without adding anything, and that a mocked factory registered in the container is the one actually used to create the entity.